In the split-order handling for guest-app or chatbot point write-offs, the collection of child orders whose parent matches the original order is held in a variable named `temp`. That name hides what it holds, which makes the branch and its error log harder to read. Rename it so the code says what the variable is, with no change in behaviour.

When `TryGetOrderById(orderIikoId)` returns null, the code queries `GetOrders(isDeleted: false, deletedWithWriteoff: false)` for orders whose `GetParentId()` equals `orderIikoId`. It stores the result in `temp`. If any exist, it calls `AsWithBonuses()` on each, logs their Ids next to the parent Id, and builds a response. The only problem is the name `temp`, which says nothing about the data. I'm renaming it to `childOrders`, which matches the log placeholder `{childOrderIds}` and the message about дочерние заказы. I'm doing this alongside similar cleanups elsewhere, such as `modul` becoming `module` and the encrypt-named streams in the decryptor.

This is only a rename. The query stays lazy and is still enumerated by `Any()`, `ToList()` and `Select()` exactly as before. I'm not touching that multiple enumeration, to keep the change purely cosmetic. Existing tests for this branch should pass unchanged. Every use of the variable in this block has to be renamed, or the code won't compile.